The hub-wait helper in the overview tests reads the tenant's sync logs with `.Result` inside a wait's check. When the logs request is still pending, the check blocks the renderer's dispatcher and can hang the test run. The wait should keep polling until the logs are available.

`WaitForTheHub` asserts inside `app.WaitForAssertion` that `TenantState.DataSyncLogs.Result` holds a completed log that ended within the last minute. The check runs on the renderer's dispatcher. If the `DataSyncLogs` task has not finished, `.Result` blocks that dispatcher. The request probably resumes on the same dispatcher, so it can never complete. The result is a deadlock instead of a retry. Some other tests already guard on `IsCompletedSuccessfully`, but others block the same way as this one.

I'll add one `SyncLogs` property to `AppTest` and use it everywhere. It returns the result once the task has completed successfully and an empty list otherwise. An empty list makes `Assert.Contains`, or `Single` in other tests, throw, and `WaitForAssertion` retries until its timeout. This is better than copying the inline guard into each test. In this file only the lambda changes. Callers in other test classes switch to the property too. A test should show that the wait still passes after the auto sync reports and never stalls while the request is in flight.